When the player finds the hiding ooblet for the wildlands "find ooblet" challenge and saves while it is following them back, loading the save loses it: the ooblet no longer follows. This can leave the challenge stuck. After a load, the found ooblet should still follow the player, and the challenge should still be ready to hand in.

The OobletManager save record holds only two things: the ooblets deposited in the wildlands, and the species of the hiding wildlands ooblet. Guests that follow the player are kept in guestOobStats, guestOobOwners and guestOoblets, and none of these is written out. A found ooblet that is on its way back is such a guest, so it is dropped on reload. I will add parallel arrays for the guest stats and their owners to the save record. On load I will restore the lists and size guestOoblets to match, filled with nulls. I am not trying to serialize the GameObjects themselves, because the guests are meant to come back when the loaded scene is set up. Whether that scene setup really fills those null slots and adds FollowBaby still needs a look.

The test starts a findOoblet challenge at a known spawn spot and puts a LocateOoblet ahead of the player. It presses Context1 to find the ooblet, waits through the dialogue, then presses Select, saves and loads. It then checks two things: that wildlandsC.ReadyToBeDone() is true, and that guestOoblets[0] has a FollowBaby component.